Baselines whose standardized residual is far above the rest are not flagged as abnormal. The value is computed after per-baseline analysis, and nothing compares it against the configured threshold. Outlier baselines should be marked abnormal with a clear reason so users can spot them.

Right now the loop over `results` fills in `StandardizedResidual` as (`ResidualNorm` − `meanResidual`) / `stdDev`, once every baseline has been analyzed. Because that happens after `DetectAbnormality` has already run, that method never sees the value. The existing comment even says `STANDARDIZED_RESIDUAL_THRESHOLD` is not applied, so the constant is effectively dead and outliers go unflagged. I could move the check into `DetectAbnormality`, but the statistic only exists once the full set is known. So I apply the threshold right where the value is computed: set `IsAbnormal`, set `QualityLevel` to `Abnormal`, and add a message with the value and the threshold.

The comparison is one-sided and strict (greater than). Residuals well below the mean are not flagged, and a value exactly at the threshold is not flagged either. Reasons are appended, so any earlier reasons on the same result stay. I still need to check how `stdDev` of zero is handled earlier in the method. Tests should cover a clear outlier being flagged with the reason text, a value at the threshold staying unflagged, and prior reasons being kept.